Requests made through AmazonHttpRequest go out as GET, but the Kinesis and Firehose APIs only accept POST, so calls like Firehose PutRecord get rejected. Every request this class builds should be sent as POST, and its Method should report that.

Right now the AmazonHttpRequest constructor asks __HttpClient.CreateRequest for a GET request and sets Method to HttpMethod.GET.ToString(). The comment says Method and RequestUri are captured once and never change after construction. So nothing later turns these into POSTs, and every Kinesis or Firehose call goes out with a method those APIs don't take. The fix belongs at construction. I'll pass HttpMethod.POST to CreateRequest and set Method from the same value, so the request on the wire and the reported Method agree. I'm not adding a method parameter because this class only talks to services that use POST, and a parameter would let a caller get it wrong again.

The send timeout stays at 30 seconds, IgnoreCertificateError stays false, and RequestUri is still read from the underlying request. The doc comment needs updating so it no longer says every request starts as a GET. A test should check that the request built for Firehose PutRecord has Method equal to "POST", next to the existing check on the x-amz-target header.